In WriteCombinedFiles, the combined APL write-data type is spelled with its full MsLib.Search namespace prefix at each use, while the rest of the file refers to types more briefly. Refer to it by its plain name so the code reads consistently, with no change in behaviour.

WriteCombinedFiles builds a list called allWriteData, and for each name mapping it also builds prepareAndromedaCombinedData. Both are lists of MsLib.Search.CombinedAplWriteData, written out with the full namespace, even though the type is only used to hold write data here. The fully qualified name adds noise. Elsewhere in the file other MsLib members are still qualified, for example MsLib.Util.Suffix.AppendAllSpectra, so I am leaving those alone and only shortening this one type name.

For the plain name CombinedAplWriteData to resolve, MsLib.Search has to be imported through a using directive at the top of the file, or the type has to be reachable some other way. That still needs a check. Importing MsLib.Search could also make a name ambiguous: this code sits in MaxQuantPLibS.Search, so a type defined in both would clash. A clean build is the real test. Behaviour must stay identical, and the combined files written for a given nameMapping should match what was written before.